The test suites' doc comments and inline comments still point to internal planning labels, such as "Jobs 11-12" in the class summaries and "design §0" in the remarks. A reader without that planning material cannot follow them. The comments should describe what each suite tests and stand on their own.

The TransportTests summary opens with "Jobs 11-12:" before saying it covers both WebSocket transports and the frame codec against a real server. In the close test, the comment on the expected reason string ends with "(design §0)". Both are references to a numbering scheme and a design section that the code itself never explains, so they add noise and will go stale. The sibling suites carry the same pattern: PlatformTests, LibraryHelperTests and CloudClientTests each have a "Jobs N-M" prefix, and CloudClientTests has a "design §0" aside.

I strip only the labels and keep each sentence's substance, so the descriptions stay accurate. Rewording the comments further, or moving the explanation elsewhere, isn't needed. No test behaviour changes, and the asserted values such as "1653366635" stay untouched. The other suites need the same edit, and I should search the rest of the test project for leftover "Jobs" or "§" references.